UserBasicDetail forces callers to set every property when creating an instance. Any code that builds one without all properties, or a compiler setup that can't handle that rule, fails. I want UserBasicDetail to be a plain model that can be created empty and filled in afterwards. Creating an account in MainLayout must still record the same user details.

Right now every property of UserBasicDetail (UserID, Password, Address, SeedPhrases, IsBackup, Country) is declared `required`. The compiler therefore rejects any construction that leaves one out. That is probably why creating the model elsewhere, or under the project's language/runtime settings, doesn't work. MainLayout builds the object with an object initializer that sets all six values, so it complies today. Dropping `required` from the model is the real fix. After that, an initializer would still compile. I'm rewriting the MainLayout construction as a parameterless `new` followed by one assignment per property, so it no longer looks like it depends on the initializer-only contract.

The values must not change. UserID is memberId. Password is Md5Encode(password). Address, SeedPhrases and IsBackup come from memberAddress, seedPhrases and isImport. Country stays the literal string "null", not a null reference. Without `required`, the non-nullable string properties may raise nullable-initialization warnings if nullable context is enabled, so I still need to check the build output. Other places that create UserBasicDetail should still compile, but they need a look. A test should confirm that the stored detail carries exactly these field values after account creation.